In the wave-loading code, the flag that records whether an AI entry was folded into an existing entry with the same prefab has a misleading name. It reads as the opposite of what it means. Please rename it so the merging logic reads correctly and is easier to maintain.

The loop over the serialized `ai` strings checks each `WaveAi` in `temp` for a matching prefab. When it finds one, it adds the parsed entry's `numberToSpawn` to it, sets `shouldAdd = true`, and breaks. Afterwards it appends a new `WaveAi` only when `!shouldAdd`. The behaviour is correct, but the name says the reverse. True means the entry was merged and must not be added. Anyone reading `if (!shouldAdd) temp.Add(...)` would likely think it inverted and "fix" it into a bug.

I could keep the name and flip the boolean's meaning instead. That touches more logic and risks changing behaviour. A pure rename to `merged` keeps every assignment and condition the same and makes them read naturally. The repeated `JsonUtility.FromJson` and `Resources.Load` calls are still wasteful, but I'm keeping this change narrowly to the rename. A test should confirm that two entries with the same prefab still become one `WaveAi` with the counts summed, and that distinct prefabs stay separate.